In the placement menu, "Build Exclusive" loads the Rank 1 Mineral Mine prefab but sends it down the terrain build path. That path spawns a different field, which may be unset or left over from an earlier choice. Choosing Exclusive should place the mineral mine itself.

Right now the "Build Exclusive" button in BuildingPlacer3 loads the mine into bTerrain and raises buildTer. The comment already there says the problem: only bTerrain gets filled, while tBuilding keeps whatever an earlier choice left in it, and buildThere instantiates it anyway. So the player can get the wrong object or a null. I could also load tBuilding to finish the terrain pair. But the mine is one complete plot prefab, not a building-plus-terrain pair. So I'll store it in building and raise buildConst, the single-prefab path, and drop the stale comment. canBuild still goes false so the menus close.

The other controllers and placers have the same mismatch in their Exclusive and Linked buttons, so they switch to building and buildConst too. A test should click Exclusive once with no earlier selection and check that exactly one mineral mine appears. A second test should check that the prefab picked before no longer leaks into the build. Resources.Load can still return null if the path is wrong, so the prefab path needs a look.